Right now the ban notice is built in two separate places: once in GS_Listener, when the server reports a ban, and once in LoadingController, when the player is banned during loading. They compose the same title, the permanent or temporary body, and the quit-on-close behaviour. Any change to the wording or behaviour has to be made twice and can drift out of step. There should be one shared ban dialog that both paths use and that looks and acts the same.

In GS_Listener the message handler splits the text on "@" and parses the end time with SpecialMath.ToLong. It then turns that time into a local string and chooses between "Dialog.BanBodyPernament" when the time is -1 and "Dialog.BanBodyTemp" with the formatted time otherwise. Last, it calls DialogWindow.AddMessage with "Dialog.BanTitle" and CoreScript.Quit. LoadingController does the same thing inline using banTime. I plan to pull this into a public static method on GS_Listener that takes the end time, and have both callers use it. GS_Listener is the obvious home because LoadingController can already reach it, so I don't need a separate utility class for a single dialog.

One small difference: the listener formats the time before checking for -1, while LoadingController formats only in the temporary branch. The helper will follow the listener's order, so JavascriptTimeToLocalString now runs on -1 as well. That input probably needs a check to make sure it doesn't throw. A test should confirm that -1 gives the permanent text, that a real timestamp gives the temporary text with the formatted date, and that closing the dialog quits the game.